The NPC "finished leaving" callback is named onLevel, which reads as a typo for "leave". It invites confusion with level logic. It should be renamed to onLeave everywhere it is declared, raised and assigned, so that the code says what the callback means and nothing changes in behaviour.

NpcItemBase declares a public Action called onLevel. Its OnLeavel method disables the animator and invokes onLevel when it is set. The class summary says the NPC walks off screen and raises onLevel. In MainMenuCtrl three places assign it. The normal NPC removes itself from normalNpcItems and destroys its GameObject. The customer calls CustomerLeave. The short-lived customer5s NPC just destroys itself. UIAppInit also assigns it for its normal NPCs. The name clearly means "leave", and the comments around these assignments already talk about leaving.

This is a plain rename of the field. It changes the declaration, the null check and invoke in OnLeavel, the doc comment, and every assignment in MainMenuCtrl and UIAppInit. Because it is a public field, any assignment I miss becomes a compile error, not a silent bug. That is reassuring, but I still need to search the whole project for any other use of onLevel. I'm leaving the misspelled OnLeavel method alone to keep the change small. A test only needs to confirm that NPCs still leave the list and get destroyed.